The database helper for the hand-history store offers no way to ask whether a given hand is already stored, or to read back the hands saved after a known point. The import and stats code needs both: it must skip duplicate hands by room and game number, and it must reprocess only the hands added since a given id, in stored order. Re-reading the set should also be possible.

Today this helper class only answers questions about the database itself, for example whether it is a CalsaLia3 database: it checks that handhistory and the key-value table exist and reads stored values. Nothing in it looks at individual hands. For duplicate detection I'll add a check on room and game number, and it returns a bool. I can get one from a SELECT EXISTS over handhistory filtered by room_id and gamenumber. Room goes in as a smallint parameter cast from Rooms, probably matching how room_id is stored elsewhere. Both values go in as parameters rather than being pasted into the SQL. The connection comes from ConnectionProvider.GetOpened and is disposed when the check ends.

For reading hands after an id, I'll reuse HandsFromDatabaseEnumerator instead of writing a new reader. I give it a query factory that selects hh_id, room_id and hh where hh_id is greater than the id, ordered by hh_id. ToRepeatableIEnumerable lets each enumeration run the query again. Inlining the int id is acceptable because it is an integer. The doc comment needs to say that hands which fail to parse are skipped. That depends on the enumerator's behaviour, which I should check. Tests should pin the strict greater-than bound, the order, and that a second enumeration reads the hands again.